When a CRM incident status is created or edited with its closed flag set to «SI», the flag is not stored correctly, because the list's extra column is a yes/no field. Closed statuses must be saved as closed so they read back that way.

The shared save routine for CRM lookup lists resolves an optional extra column and passes item.Extra straight through as a text parameter, both in the UPDATE and in the INSERT. For most lists that works. For incident statuses the extra column, Cerrado, is boolean, though. Writing the text «SI» into it does not store the closed state, so ObtenerEstados cannot return it as "True". The reading side already knows how to interpret that text through EstadoCerrado.

Rather than adding a special case just for estados, I want to check the column type with DbEngineHelper.ObtenerColumnasConTipo. When the column is boolean, I convert the text with EstadoCerrado itself, so saving and reading use the same rule. I compute this value once, before the find, and use it in both the update and insert branches. Text columns keep getting item.Extra unchanged. The test adds a status with a random code and Extra «SI», asserts it reads back as ("Cerrado por las pruebas", "True"), and deletes it at the end.